The light map switcher is hard to read and review. Its methods for adding and removing night light maps, pushing light direction and colour to the shaders, and assigning property blocks to renderers all use placeholder local names like num, num2, array, vector2 and quaternion3. Nothing says what each value means, so bounds and offsets are easy to misread when someone touches this code. I want every local in these methods to have a name that says what it holds. Behaviour must not change at all: same shader globals, same return values, same renderer assignments.

Right now AddLightMaps keeps its target length in a variable called num, builds the merged array in array, and counts appended textures in num2. It then returns num minus one. RemoveLightMaps reuses num for the number of maps it keeps and array for the shortened copy. The shader update builds the main light direction from vector, vector2, quaternion through quaternion3 and vector3/vector4, then reuses num for the car's line-half factor and jumps to quaternion11, vector7 and vector8. SetUpRenderers has componentsInChildren, num for the start offset and num2 for the loop counter. None of these names says what it is, and most of the method logic is index arithmetic, so the names carry most of the meaning.

The fix is a pure rename, nothing else. In AddLightMaps, num becomes newLength, array becomes textures, and num2 becomes addedCount, since it is newLength minus lightMapStartIndex. In RemoveLightMaps I use keptCount and keptTextures. In SetUpRenderers I use renderers, startIndex and offset. I'm not restructuring the loops or folding in a helper, even though the two copy loops look like Array.Copy candidates. Changing the copying at the same time as the names would make the review harder, and any difference in bounds would be easy to miss.

The shader method needs the most care. The light from GetLights(false)[0] becomes the afternoon light, and the one from GetLights(true)[0] becomes the sunrise light. Its colour, color2, is pushed as the night colour for both the main and car sets, so it becomes sunriseColor. I'm inferring that mapping from how the values are used, and the lists behind GetLights still need a look to confirm the false/true split really means afternoon and sunrise. If it doesn't, I'll pick neutral names. The blended rotation and the negated result become blendedRotation and lightDirection, with lightColor for the main colour. The car branch gets a car prefix: carLineHalf, carAfternoonRotation, carSunriseRotation, carBlendedRotation, carLightDirection, carLightColor. I'm leaving light, light2, forward and forward2 alone because they are reused or already say what they are.

Edge cases only matter in that nothing may shift. The first-call branch still returns MAX_LIGHT_MAPS minus one through newLength. The cap through Mathf.Min is untouched. keptCount below 1 still nulls the array. SetUpRenderers still returns early when startIndex is at or past MAX_LIGHT_MAPS minus one. The while condition keeps its three bounds word for word. The null check still reads propertyBlocks at offset plus lightMapStartIndex, which is the same slot as startIndex plus offset. I'm keeping the existing comments next to the renamed lines, since they still describe the behaviour. Some existing quirks, such as RemoveLightMaps not using start when it picks which maps to keep, are out of scope for a rename and deserve their own look.

Nothing outside these method bodies needs to change. All renamed identifiers are locals, and no field, parameter (including the misspelled lenght) or signature changes. No other file depends on them. I'll still build the project to catch any place I missed a rename, since a stale num would no longer compile.

A test should show the rename changes nothing. For AddLightMaps, it should check the return value and the resulting nightLightmapColor for a first call, a call under the cap and a call that overflows it. For RemoveLightMaps, it should cover removing fewer maps than exist and removing all of them. For the shader update, it should check that with fixed light transforms, colours, lineHalf values and lerpDayNight, the global direction, colour and blend vectors match what was set before. For SetUpRenderers, it should check which renderers get which night texture for a given start index.